The Taipan button-map and macro code is full of bare protocol numbers: 4-byte entry copies, 0x0A event count, command ids 3 and 5, bank offsets 127 and 4095, 200-byte slots, 25-byte frames. They are hard to read and easy to get out of sync. Name them once in shared places so the encoder, writer and commit logic agree.

Right now TaipanButtonMap writes each encoded action into the table with a hardcoded 4-byte BlockCopy, and CreateDefault writes 0x0A into the header as the packed event count. Elsewhere the service repeats the same numbers: it copies macro entries with a literal 4, sends a 2-byte header, uses commands 3 and 5 and commit offsets 127 and 4095, and TaipanConfigSession uses a bank id of 26. Nothing ties these together, so a change to the entry size in one place could quietly break another. I'll replace them with named members on TaipanButtonMap (EntryLength, MaxButtonEventCount, plus the header, command and bank constants the other files reference) and use those everywhere.

In this file that means the per-binding copy and the default header byte. Behaviour has to stay byte-identical. A test should build the default table and a table with a few bindings. It should check that byte 0 is still 0x0A and that each entry occupies exactly four bytes at EntryOffset(index).